The contract-expiry occurrence produced for an employee whose contract ends within the warning window reaches users without the employee's job title (cargo). The extension occurrence for the same employee does carry it. Both kinds of occurrence should show the title consistently, so reports and alerts built from them are complete.

When today falls between terminoContrato minus contrato.Dias and terminoContrato, the processor adds an OcorrenciaContrato with the code, name, days remaining, contract type, end date, due date and employee id. CargoEmpregado is never set on it. A comment next to it says the extension entry further down does fill that field in. So an employee can get two occurrences in the same run, and only one of them has a title. Anything that displays or groups by cargo probably shows an empty value for the plain contract case.

The simplest fix is to set CargoEmpregado in the same object initializer, using the LeCargo(funcionario.IdCargo) lookup the extension path probably already uses, instead of writing a different way to fetch the title. I will update the comment so it no longer says this entry is left unset. I still need to check how LeCargo handles a missing or zero IdCargo, since this path now calls it for more employees. A test should check that an employee inside the contract window gets an occurrence whose CargoEmpregado matches what LeCargo returns for their IdCargo, and that the extension occurrence is unchanged.